Several test classes each build their own copy of the same setup. One copy lists another player's room in the SQL lobby with a full set of room properties. Another starts a match and waits for the player's vehicle. A third places a standing bot at a point. Each class also resets the current culture to invariant on its own. The copies are drifting apart. For example, the domination-room listing leaves out the team properties, and one test formats a float with an explicit culture while others rely on a reset.

The tests should share one consistent way to do these things, and every scene test should run under the invariant culture.

In this file two tests list rooms through a pair of private helpers. ListedRoom builds a Photon Hashtable of the game's room properties: map, free-for-all mode, skill level, strength, legion, TeamRed, TeamBlue, Normal map type, eventId -1 and the NPC names seed. Options wraps that table in RoomOptions with a hand-written array of lobby keys. Each test first reads GetStrongestVehicle into a local and builds the TypedLobby for "SqlLobby". Then it calls AddRoom twice, with "Ann" and "Bob" as owners. A sibling test class does the same thing inline for a domination event room and drops the team keys. The hand-written lobby key list also leaves out npcNamesSeed, while the inline version passes every key in the table. So the three copies no longer agree.

I'll move this into the SceneTest base as one protected ListRoom(name, map, mode, type, eventId). Its defaults are free-for-all, Normal and -1, which covers both tests here. The domination test passes its own values. The helper reads the strongest vehicle itself and uses the table's own keys as the lobby properties, so the two lists can't drift again. This does change what the tests here send. npcNamesSeed becomes visible in the lobby, and both rooms get "Ann" as owner. The assertions only check the room name and that we are not master client, so a shared owner name shouldn't matter, but I'll make sure the join logic doesn't key on owner. I'm keeping the helper static on the base class rather than in a separate utility, because the other helpers there already lean on MyProfile and EngineHost.

The culture reset moves into the SceneTest constructor right after EngineHost.Reset. Then HangarTests, HangarChatTests and the utils formatting test no longer need their own CultureInfo lines. With that in place, the explicit InvariantCulture in the pause-timeout test's ToString is redundant. Plain ToString gives the same "x.y" text that the "wait" command parses, since every test now starts invariant. The Hashtable using alias at the top of this file goes once nothing here names the type.

Other duplicates fold into the base while I'm at it. InMatch loads the match, waits up to 5 seconds for Player, and returns its NetworkTank. Bot adds an NPC, disables its driver, places it and steps once. The hazards tests used a variant that waited up to 60 seconds for spawned bots. They switch to adding their own bot via Bot, which is probably more deterministic than waiting for one to spawn, but their shell-damage expectations still need checking. HangarChatTests also loses its UIChat.chatHistory.Clear() call. I need to confirm the static-reset loop in SceneTest covers that history, or the chat tests could leak state between runs.

The existing assertions still pin the behaviour. The match and quickmatch tests must join the room whose map matches NetworkManager.mapName, without becoming master. The domination test must pick up the mode from the listing. The pause test must still end in the hangar with pauseTimeout as the disconnect reason. Because the culture reset now happens in SceneTest, any scene test that formats numbers is protected under a non-English machine culture.